In the marker unit info class, changing CorrectionRatio, ValidLaserPower or CorrectionDate updates the value silently, while CorrectionPower does not. Anything watching the object for changes, such as bindings or dirty tracking, misses edits to these three. All four correction properties should report changes the same way.

Right now CorrectionPower's setter goes through SetPropertyValue, but the setters of CorrectionRatio, ValidLaserPower and CorrectionDate write their backing fields directly. The comment on CorrectionRatio even records this split. Whatever SetPropertyValue does beyond storing the value, probably raising a change notification or marking the object modified, is skipped for those three, so observers see CorrectionPower change but not the others. I'll route each of the three setters through SetPropertyValue with its own field passed by ref, as CorrectionPower already does, and rewrite the comment to say all four now share that path. That keeps the class on one mechanism instead of adding notification calls by hand.

These are nullable values (int?, ValidLaserPowerRange?, and the date), so I still need to check that SetPropertyValue's generic form and its equality check handle nullable structs, and how it treats setting the same value or null again. A test should set each property and confirm a change is reported, and confirm that assigning an identical value behaves however SetPropertyValue already defines it for CorrectionPower.